When I filter a JSON comparison on a path such as $.name, the filter also catches sibling properties whose names merely begin with the same text, like nameSuffix. Their real differences are hidden or, in include mode, wrongly kept. Filters should match only the named property and whatever lies beneath it.

The comparison service resolves the filter's JSON paths, then keeps or drops each difference by checking whether difference.Path.StartsWith(resolvedPath). That is a raw string prefix test, so a resolved path of "name" matches "nameSuffix" as readily as "name.first" or "name[0]". Exclude mode therefore swallows the sibling's difference, and include mode lets it through. The fix belongs in that check, not in how paths are resolved, because the resolved paths are already right. I'll add a helper that accepts an exact match, or a prefix followed by "." or "[", and use ordinal comparison. An empty resolved path, which is probably the root, should still match everything. Both branches of the filter-type check need the helper.

The test compares two objects that differ in both name and nameSuffix, with $.name filtered under the default options. It expects exactly one difference, at nameSuffix. That pins down that the sibling is no longer caught by the prefix. It also confirms that the default filter type drops differences matching the path.